When the historical data plugin is switched to a different one, the previously active plugin is discarded without being disconnected. Its connection and whatever resources it holds are left open. Switching modules should cleanly close the old plugin before the new choice takes effect.

Today SetHistoricalPlugin checks whether the ID differs from the account's current HistoricalDataModule. If it does, it stores the new ID, updates the account through _accountDatabaseService, nulls out _dataFeedPlugin, and raises QuoteDownloadModuleChanged. Nulling the field drops our reference but never tells the plugin to shut down, so an open connection lingers until something else happens to close it. The fix is to call Disconnect on the current plugin before clearing the field. I use a null-conditional call because the plugin may never have been created. I keep this inside the changed-ID branch, so setting the same module again still does nothing, and I update the summary comment to say so.

Other places that replace or drop _dataFeedPlugin probably deserve the same treatment and need a look. A test should check three things. Changing the ID calls Disconnect exactly once on the old plugin. Setting the same ID does not call it. Changing the ID with no plugin loaded does not throw.